Arrival authorisation currently decides for itself whether an arrival notice may be sent. It looks in our own database for an unloading permission (ND043A) received for the MRN and the communication authorisation, and it answers only 1 or 0. The decision should come from the SELSANIX service's arrival-notice authorisation instead. That service has the real answer, and it can return codes other than 1 that say why the notice is refused. Callers should get the service's result as it is. Today the service's arrival-notice messages carry no content, so the call cannot be made.

Today, AuthorizeArrivalNoticeMessage in ArrivalAuthorizationService opens DeclarationArrivalRepository and NCTSMessageRepository. It finds the arrival for the MRN and returns 1 if any received ND043A message for that DAID has a participant with the given CommAuthID, otherwise 0. The SELSANIXSoap contract already names AuthorizeNCTSArrivalNotice. But AuthorizeNCTSArrivalNoticeRequest and AuthorizeNCTSArrivalNoticeResponse are empty message contracts, like the others in this file, because nothing called the service. A channel call through them would send nothing and read nothing back.

So the two messages need bodies. I am following the shape of ActivateNCTS2Request in Reference.cs: an unwrapped message contract whose single body member is a DataContract type in the tempuri namespace. The request body element is named AuthorizeNCTSArrivalNotice and carries mrn and commAuthID in that order, with EmitDefaultValue=false so a null is simply left out. The response body element is AuthorizeNCTSArrivalNoticeResponse and holds an int AuthorizeNCTSArrivalNoticeResult. I am adding constructors on the request side only, because the caller builds requests and only reads responses. The other messages stay empty, and I am rewriting the header comment to say that only the NCTS arrival authorisation uses the service now.

I could have kept the repository query and added the service as a second check, but then two sources would disagree. The service's int result also carries more than a yes/no, so I am passing it through unchanged. In ArrivalAuthorizationService I open a ChannelFactory on the "solredex.SELSANIXSoap" endpoint and always abort it in a finally. That endpoint must exist in the program's configuration, which still needs a look. The element names and member order have to match what the service actually expects. If they don't, the result probably deserialises to 0 without any error, and that would read as "not authorised".

A test should capture the outgoing request and check that the body element, the namespace and the order of mrn and commAuthID are right. It should also feed back a response with a result of 1 and one with some other value, and check that each is returned as given. Finally, it should check that a missing Body in the response surfaces as an error rather than being hidden.